The overlay tests only check error bars of the Fixed type: a bar of 2 should reach 2 units above and below each bar's top. The other error types (StandardDeviation, StandardError, Percentage, Custom) and the direction setting have no rendering coverage. A wrong formula or a misplaced bar end in any of them would go unnoticed. I want the test to confirm, for each error type, that the drawn bar ends land on the values its formula gives for the data 10, 20, 15. It should also confirm that a Plus-only bar draws nothing below the bar's top.

Today FixedErrorBarsHaveTheirSizeAtEachBarTop paints one bar chart with a single Fixed error-bar overlay of value 2. It groups the black-stroked line groups by their transform and checks that the transform's translation sits at x(i + 1) and at y of the bar value. It then reads only each line's y2 and compares the largest and smallest against the screen distance of ±2. That design carries two assumptions. The whiskers are drawn relative to the bar top, and there is always both a plus and a minus half. Neither assumption holds for every error type.

I want one theory that covers every type against the same data, 10, 20, 15, so the expected ends can be worked out by hand. Fixed 2 gives 12/8, 22/18 and 17/13. StandardDeviation uses the sample σ with n − 1, which is 5, times the value 2 about the mean 15, so every bar spans 25 to 5. StandardError is 5/√3 ≈ 2.8868 either side. Percentage 0.1 gives ±1, ±2 and ±1.5. Custom takes the plus/minus pairs in order and repeats the last one for the third bar, so that bar gets +3 and −1 on 15. Fixed 2 with direction Plus keeps the upper ends, and its lower ends equal the values themselves. I put these numbers, and the rule behind each, in the comment above the theory so a failure can be checked against the formula quickly.

For this to work, the overlay JSON takes a TYPE placeholder that I replace with the InlineData fragment. The fragment carries errorType plus whatever extra keys that type needs: value, errorValues or direction. The assertions change from relative distances to absolute positions. For each group I collect both y1 and y2 of every line and add the transform's y offset. The minimum must then equal y(upper) and the maximum must equal y(lower), within 0.01. Reading y1 as well matters for the Plus case. With no minus half, the lowest point of the whisker is its start at the bar top, and the old "-ends.Min()" check against y2 alone would not express that. Working in absolute coordinates also stops the test depending on where the group's transform is anchored, which is a reasonable worry for StandardDeviation, where the bars sit about the mean rather than each value. So I drop the assertion that the transform's y equals the bar value and keep only the x check.

Edge cases I am watching are the Custom list being shorter than the bar count, which checks that the last pair repeats, and the StandardDeviation divisor. A population σ would give about 4.08 instead of 5, and the 25/5 expectation catches that. StandardError relies on the same n − 1 σ. Since screen y grows downward, the upper value maps to the minimum screen coordinate, and I need to keep that orientation straight in the assertions.

Nothing outside this test needs to change. If any row fails, that points to a real discrepancy in the calculator or in the renderer. It is not a reason to loosen the expected values.